The shop's product and inventory callbacks each guard on whether the shop is still waiting for their own substate. Every guard compares `waitingToMoveToState` with the expected substate and then tests again whether it has a value at all. That second test can never change the result, and it makes the guards longer and harder to read than they need to be. The same redundant pattern appears in other gameplay code. Please tidy these guards so each one states its intent once, with exactly the same behaviour: late or stray replies must still be ignored.

Each callback in `Shop` (the influence product handler, `MoveToBoosterSubstate`, `MoveToVoucherSubstate`, `MoveToDecksSubstate`, `UpdateCardProducts`, `MoveToCardShopHeroesSubstate`, `MoveToCardShopMyCollectionSubstate`, and the store inventory handler) opens with the same guard. It returns early if `waitingToMoveToState != SUB_STATE.X || !waitingToMoveToState.HasValue`. `waitingToMoveToState` is a nullable enum, and C# lifted comparison rules make `!=` between a null nullable and a non-null value evaluate to true. So when the field is null, the first operand already triggers the return. When it has a value equal to X, `HasValue` is true and the second operand is false. The `HasValue` clause therefore never decides anything.

My plan is to drop the `HasValue` operand and keep the plain `!=` comparison. One alternative is to keep the explicit null check and put it first, so the reader sees it. I think that reads worse than relying on a well-defined language rule that the other guards in the project already depend on. Another is to unwrap the value with `GetValueOrDefault()`, but that would risk a wrong match if the default enum value ever equals one of the substates, so I avoid it. With the plain comparison, a null waiting state still returns early, the matching substate still proceeds, and any other substate still returns. The existing comment about ignoring late server replies remains accurate.

Other files use the same shape: a node-owner payout check, and several quest checks on `controlledBy`, node `type`, `outOfGame`, and the `actsFirst*` flags. I am simplifying those alongside this one. There I need care with the negated forms such as `!x.GetValueOrDefault() && x.HasValue`. They mean "explicitly false", which becomes `== false`, not `!= true`. Likewise, `type != STRONGHOLD || !type.HasValue` reduces to `type != STRONGHOLD`, because a null type compares unequal and still counts. Any other spots with the same pattern probably still need a look.

A test should pin the three cases for each guarded callback. With `waitingToMoveToState` null, the callback must ignore the reply. With a different substate set, it must also ignore it. With the matching substate set, it must process the products. That confirms the lists are untouched except in the matching case.